When a download finishes, one completion listener that throws stops every later listener from ever hearing the result, and the error disappears with no log. Separately, when the remote dictionary can't be obtained (offline, or its wait timed out), the downloader never counts its dictionary as ready, so lookups stall. Every listener should get the result, failures should be logged, and being offline should not block readiness.

Right now OnDownloadCompleted is invoked as a single multicast call inside a try with an empty catch. If one subscriber throws, the delegates after it never run, and the exception is discarded silently. The state still reaches Completed and the event is still cleared. I'll go through GetInvocationList instead and wrap each listener in its own try, passing failures to Debug.LogException. That way one bad subscriber neither hides the problem nor robs the others of the result. Clearing the event to null afterward stays as it is, so callers still resubscribe for each download. A test should subscribe a throwing listener ahead of a normal one and check that the normal one still receives the result and the state is Completed.

IsDictionaryReady currently demands both IsLocalDictionaryReady and IsRemoteDctionaryReady, which is stricter than CheckDictionaryStatus. Offline, or once the remote wait times out and marks the internet unreachable, that never turns true. I'll also accept the case where InternetChecker reports IsInternetNotReachable, to match CheckDictionaryStatus. It's worth a test that an unreachable network with a ready local dictionary counts as ready.